Loading the patch atlas for the player card front background returns nothing. That type has a resource name but no resource path, so the asset load fails. It should load from the same card atlas location as the other player card atlases, so front backgrounds display.

GetPatchAtlas asks AssetLoader.LoadAsset for a GameObject, passing GetResourcePath(type) and GetResorceName(type), and then returns that object's UIAtlas component, or null if there is no object. The comment above it already admits that PlayerCardFrontBG has a name but no path. In the path switch, PlayerCardIcon and PlayerCardBackBG both map to "UIPlayerCard/CardAtlas", but there is no case for PlayerCardFrontBG. So it probably falls through to an empty path, the load fails, and the caller gets null.

The fix is to add a PlayerCardFrontBG case in the path switch that returns "UIPlayerCard/CardAtlas", the same as its siblings. Then I'll trim the comment so it keeps only the general note about types missing from both switches. I still need to confirm that the name returned for PlayerCardFrontBG really exists under that path. A test should check that GetPatchAtlas(AtlasType.PlayerCardFrontBG) returns a non-null atlas and that the front and back types resolve to the same path.